On the payment screen, the balance shown when it opens is computed from whatever the paid box held before it is filled in, so it can be wrong. Separately, leaving the round-off box holding only "-", "." or "-." is not reset to zero, so a partial entry stays in the field. Both should give correct, usable values.

In paymodeloads, txtpaybal is computed as the rounded-off total minus txtpaypaid before txtpaypaid is set from paypaidamnt. The balance therefore uses the paid box's previous text, not the amount being loaded. If that text is empty or stale, the balance is wrong or Convert.ToDecimal throws. The fix is to set txtpaypaid first and compute the balance after it. I prefer reordering to computing the balance straight from paypaidamnt, because the displayed paid figure is then exactly what the balance is based on.

In txtroundoff_Validated, only an empty string is reset to "0". A user who types just a sign or a decimal point leaves "-", "." or "-." behind. Those are not valid decimals and would probably break any later Convert.ToDecimal on the round-off. I am adding those three strings to the same reset condition rather than writing a general parse check, so the change stays small. Tests should check that the balance equals the total minus the loaded paid amount when the screen opens, and that each of the three partial inputs becomes "0" when the box is validated.